Several source files declare `void_ptr` and `byte_ptr` aliases for `System.IntPtr`, and their own comments admit the names are misleading. I want these aliases gone so window handles read as plain `IntPtr`. Nobody should assume raw pointer semantics where none exist.

Right now the helper file declares `void_ptr` and `byte_ptr` as aliases of `System.IntPtr`. `HandleRunningInstance` then stores `instance.MainWindowHandle` in a `void_ptr` local. The alias comments say these are "not actually void*" and that the memory can never be accessed through them, so the names promise something the type does not do. Since a C# using-alias is local to its file, I have to remove it from every file that declares it. That means this helper, the Program file and the Teigha view file. Any use of `void_ptr` or `byte_ptr` in those files becomes `IntPtr`. In this file only the `MainWindowHandle` local uses one, and `byte_ptr` appears unused here.

I am choosing a direct rename rather than a clearer alias such as `HWND`. `IntPtr` is already the idiomatic .NET type for handles, and `System` is imported. Behaviour does not change: the `ToInt32() == 0` check and the fallback to the "CADView" window stay as they are. The check that matters is a clean build. No alias reference should remain in the other files, and I still need to search for stray uses of the alias names there. No runtime test is needed.